The AMS log report gives wrong or broken results in three cases. If an agent's name contains an apostrophe, such as O'Neil, choosing that agent, or signing in as a team leader who has such an agent, produces a broken query. When an end hour and minute are picked, the upper bound uses the From date instead of the To date, so the time range is wrong. A date typed with an apostrophe also breaks the script that opens the report window. Every report type should handle these inputs and filter on the dates the user entered.

Today the search handler builds its filter by joining strings together. The agent-name loop wraps each selected `ddlAgentName` item's text in single quotes for `Ams_Log.Agent_Name =` comparisons. The team-leader branch asks the database for a comma-separated list of `'name'` literals using `FOR XML PATH`, then places that list in an `IN(...)` clause. Neither path doubles any apostrophe inside a name. A name like O'Neil therefore ends the literal too early, and the statement stops making sense. The date fields already go through `Replace("'", "''")` before `ConvertMdy`, so this page already uses quote doubling. I'll apply the same approach to the names and not introduce a different mechanism in just one spot.

For the dropdown loop, I'll call `.Replace("'", "''")` on the item text in both the first-item branch and the `OR` branch. The team-leader list is built inside SQL, so the doubling has to happen there too. Wrapping `Agent_Name` in `REPLACE(Agent_Name, '''', '''''')` inside the concatenation means each element comes back as a valid literal. The surrounding `SUBSTRING(...,2,200000)` still strips the leading comma as it does now. Doing this in C# after the fact would mean splitting the CSV back apart, which is clumsier and easy to get wrong.

The end-time filter is a plain copy slip. The `ddlToHr`/`ddlToMin` branch builds `Log_Date <=` from `FromDate.Text` and appends the To hour and minute. That gives an upper bound on the start day, so a multi-day range collapses to one day, or to nothing if the end hour is before the start time. It should read `ToDate.Text` and keep the same quote handling and `ConvertMdy` call.

The report-launch branches all build a `window.open('Report.aspx?...StartTime=...&EndTime=...')` call. The raw `FromDate` and `ToDate` text sits inside a single-quoted JavaScript string. A stray apostrophe ends that string, and the popup never opens. I'll pass both values through `HttpUtility.JavaScriptStringEncode`, in every branch and in the final `else`. I prefer it to a hand-written `\'` replacement because it also covers backslashes, double quotes, line breaks and angle brackets. The browser decodes the escapes when it evaluates the literal, so `Report.aspx` receives the same text as before for ordinary dates. URL-encoding instead would change what the query string looks like and what the report page parses. The hour, minute, `Duration` and `ReportTo` values come from `SelectedValue` on fixed lists, so I'll leave them alone. The same pattern probably exists on sibling report pages, and those still need a look.

On edge cases: a name with several apostrophes needs each one doubled, which both `Replace` and `REPLACE` already do. Names without apostrophes produce exactly the same SQL as now. Under the encoder, an apostrophe in a date becomes `\u0027` in the emitted script and not a bare quote. That is the string a test can check for directly.

A test should create an agent whose name contains an apostrophe, select it on the Log report, and assert that `lblMessage` contains the comparison with the apostrophe doubled. The same post should set From and To dates a few days apart plus an end hour and minute. The test should then assert that the `Log_Date <=` bound carries the converted To date with that time. A second check should post a date ending in an apostrophe and confirm that the page's script contains the `\u0027` escape inside `StartTime`.